Some of the form field classes carry names that say nothing about what they do. The import hooks are called TogglePlugin and HideWindow, though one applies FDF field data and the other applies XFDF field data. The property that holds the split qualified-name hierarchy is called ClearBuilder. Parameters are named activeContainer even when they hold an FDF field or an XFDF node. Anyone who reads or extends these classes is misled by these names. The names should state their purpose, and behaviour must not change.

This field class, probably a check box given the AP dictionary and the "/Yes" handling, overrides two internal hooks from PdfField. TogglePlugin takes an FdfField. It lifts ReadOnly and, when the value is non-empty, assigns Value with one leading slash stripped. It then restores ReadOnly and calls the base hook. HideWindow takes a FormFieldValueNode and assigns its Value under the same ReadOnly guard. Both constructors store the result of FormFieldHelper.SplitQualifiedName in ClearBuilder. The names describe none of this, and the parameter name activeContainer adds to the confusion.

The base class is being renamed at the same time. ClearBuilder becomes HierarchyRoot, and the two hooks become ImportFdfField and ImportXfdfField. This file has to follow, or its overrides stop compiling. I rename the overrides and their base calls, rename the parameters to fdfField and xfdfField, and point both constructor assignments at HierarchyRoot. Renaming the method also means every caller of TogglePlugin and HideWindow across the project needs updating. Most likely these are the form's FDF and XFDF import paths, and I still need to find and check them. The parameters named pathID and activeContainer in the second constructor remain odd, but they are outside this task, so I leave them as they are.

This is a pure rename, so the logic stays exactly the same. ReadOnly is saved and restored around the assignment. An empty FDF value leaves Value untouched. Only a single leading slash is dropped. The base import is still called after ReadOnly is restored, and the XFDF path still does not call a base method. A test should import FDF values "/Yes", "Yes" and "" into a read-only field. It should confirm the resulting Value and that ReadOnly is unchanged afterwards. It should also check that an XFDF import sets Value directly.